In the Lv4 bottom panel, tapping one page tab and then another before the first slide finishes lets the abandoned slide still wire up its content. A later tap on an item may then act more than once. The level test should catch this.

In the panel, each tab switch assigns a fresh `DOAnchorPosX` tweener to `tween`, waits for it, then sets `scrollRect.content` and loops over `rectContent`'s children. When a second switch replaces `tween` mid-slide, the first coroutine still runs that wiring once its wait ends. That leaves stale wiring behind, probably duplicate handlers on the items. I want a killed slide to stop after its wait: keep the tweener it started and `yield break` if `tween` no longer matches it. The existing comment about curContent moving mid-slide no longer fits, so it needs rewording.

The level test only switches tabs one at a time, with time to settle, so it never hits the race. I want it to pick page 5 and then page 6 back to back, then return to 5. Tapping `Item2` should produce exactly one click, then page 6 is picked again. `Pick`, `Page` and `OneClick` still need a check that they exist in `GameTest` and do what I expect. `OneClick` in particular must fail when a tap fires more than once.